Player data for base units records only one level per unit id. Incoming update entries can also name a squad, and that squad's own level gets dropped. Gameplay code on the unit side needs a squad's level to know several things: whether the player has created that squad, whether it sits below its unit's level and can be brought up to it, and how many blueprints its next level costs. The player's squads should be kept per unit and per squad id and stay current across updates.

Right now Update goes through each entry, reads unitId and level, and calls Add. Add keeps one UnitInfo per unit id in _baseUnits and _baseUnitsInfo. Any squad id in the entry is ignored. The unit-side code is about to call BaseSquads[Id, squadId] and read squad.Level.CurrentValue. It needs the user's base-units object to return a SquadInfo by unit id and squad id, or null when the player does not have that squad. Its creation-state and blueprint checks already treat null as "not created" or level 0.

I'll read an optional squadId key next to the existing keys and keep the squads in a separate list. Folding squads into the per-unit dictionary would break the existing indexer, which reads an unknown id by creating and storing a level-0 entry. Squads must not behave that way, because a missing squad has to stay null. A list also keeps squads in the order they were first added, which I'll expose through a Squads property.

A lookup is a linear search over (unitId, squadId). That is probably fine for the small counts involved. AddSquad follows Add: an existing squad keeps its object and gets the new level pushed through Level.OnNext, so any subscribers see the change. Entries without squadId still only update the unit, and the notification event still fires once at the end.

Tests should pin down four things:
- an entry with a squad id creates a findable squad with that level;
- a repeat update changes the level on the same instance without duplicating it;
- an unknown pair returns null;
- entries without the key create no squad.

I still need to check that SquadInfo exposes UnitId, SquadId and Level, and that UserInfo exposes this object as BaseSquads.